Every UnitPresentationProfile has to supply a player radius function, an agent radius function and a minimum displayed width, even when the profile never draws a footprint. That clutters profiles that only care about other presentation settings. These three members should be optional, so a profile can leave them out.

The record marks PlayerRadius, AgentRadius and MinimumDisplayedWidth as required, so every object initializer must set them. SkillEffectRank, which sits just before them, is already a plain init property that defaults quietly. For the two delegates I make the types nullable, Func<PlayerSnapshot, float>? and Func<AIAgentSnapshot, float>?, and drop required. I don't leave them non-nullable with default! because that would hide the null from the compiler. MinimumDisplayedWidth simply defaults to 0, which means the footprint has no lower bound.

The real work is at the call sites. Anything that invokes PlayerRadius or AgentRadius directly will now raise nullable warnings, and it could fail at runtime if a profile omits them. Those callers probably need to skip the footprint, or use some fallback radius, when the delegate is null. I still need to check each one. Tests should cover three things: a profile built without these members, a footprint that is skipped (or falls back) when a radius function is missing, and a width clamp that does nothing at 0.